When a test starts a second shell in the same process, as the start test does when it restarts a shell, awaits inside that later shell never resume on Mono, and the test hangs. Each shell started in a test run needs working UI awaits, whatever shells came before it.

The test helper starts a shell, keeps its Home and Exited task, and returns it. On Mono, WindowsFormsSynchronizationContext posts every await continuation through one static control. The first shell in the process creates that control, and it is destroyed when that shell's message loop ends. A second shell, like the one from TestShell.Restart after the first is disposed, then posts continuations to a dead handle, and they never run. The start test now restarts a shell in the same process, so it hits this.

I will fix it in the helper and leave the shell alone. Right after startup, on the UI thread through OnUi, I create a fresh Control, force its handle with CreateControl, and set the private static field "invoke_control" by reflection. The field may not exist outside Mono, so the null-conditional on GetField makes this a no-op there. This needs System.Reflection and System.Windows.Forms in scope. The restart test pins the result: the second shell must show the plain title and no tray icon.